Font sizes and icon shapes are hard-coded all over the settings and gallery screens. Body text is written as a bare 15, hints as 13 and section titles as 18, and icons such as the chevron, search lens, play and eye appear as raw path strings wherever they are used. The "About" row also shows a fixed version string, "Dralavex 1.1.2", which goes stale with every release. The goal is that text sizes and icons come from one shared source, so a tweak applies everywhere. The About row should also show whatever version the app actually reports.

Right now the settings builders call UiBuilder.Line, UiBuilder.Text and UiBuilder.Link with a literal size. Range's value badge, DropButton's label, the idle "мин" unit, the update details, the empty-shelf text and the season/holiday link all use 15. The hero-section link and the hero count caption use 13. The other screens follow the same pattern: dialog heads use 18 and 13, pack titles 18, and hero tile names 15. Icons are inline SVG-style path strings passed to UiBuilder.Glyph. Examples are "M6 9l6 6l6 -6" for the dropdown chevron, the lens path in the app search field, and the triangle in Listen. The hero tile picks between two long eye paths. Nothing ties these together, so the 15 in one place is only the "same" 15 as another by coincidence.

The cause is simply that no vocabulary exists for these values. TypeScale already exists and supplies Face to the dialog window. That makes it the natural home for named sizes. I'll use Body for 15, Hint for 13 and Section for 18, mapped by how each number is used rather than by guessing a new design. Each call site keeps its current visual result because the constants hold the same numbers. Icons get a similar holder, Glyphs, with ChevronDown, ChevronLeft, Search, Play, Eye and EyeOff. Each path is moved over character for character, so the rendered shapes don't change.

I considered letting UiBuilder.Line default its size to body and dropping the argument. That hides the intent at call sites that really do want a hint or section size, and it changes many signatures at once. Named constants keep every call explicit and let a search find every user of a size. Glyph sizes like 14, 16 and 18, and stroke widths, are icon-box dimensions rather than type sizes. I'll leave those as numbers for now. Layout numbers such as MinWidth 210, badge height 32 and LineHeight 20 are not type-scale values either, so they stay put.

The About row is a real bug rather than tidying. The subtitle is built from "Dralavex 1.1.2" plus the translated " · авторы и лицензии". I'll build it from "Dralavex " plus Entry.Version instead. I still need to check what Entry.Version holds: whether it is set at startup from the assembly and what format it has. If it carries a fourth component or a leading "v", the row would read oddly. Localizer.Translate only wraps the suffix, so the version string itself must not be passed through translation.

Other files need the same pass: the hero tile and pack list, the practice/dialog helpers including the window's FontSize, and the season cards. The numbers there map the same way, with 18 to Section, 13 to Hint and 15 to Body. If a file uses a size that fits none of the three, I'll leave it literal rather than force a mapping. TypeScale needs the three new members as doubles, and Glyphs needs the path constants. I also have to make sure every namespace that uses them can see them, since some files declare MainWindow outside the SyvaVel namespace block.

For tests, the useful checks are that Body, Hint and Section equal 15, 13 and 18, and that each Glyphs entry matches its previous path exactly. That guards the claim that nothing visible moves. The About row subtitle should contain Entry.Version and should no longer contain the stale "1.1.2" unless that is really the current version. A UI automation check on the "about" row text, alongside the existing id tags, would catch regressions there.